The level-analytics fallback loop in DawnWelsalor no longer compiles. It names the element type of levelData.analyticFallbackObjects as AnalyticFallbackObject, and that name no longer resolves. The loop should build again and keep choosing a fallback variable per level exactly as it does now.

Inside DawnWelsalor, the code fetches the level data object (a JALVEVIA.T_D81BBCF4) for the currently loaded level. It then loops over its analyticFallbackObjects. For each entry it checks fallback.fallbackCondition through the game state manager's EvaluateConditional and requires fallbackVariable to be non-empty. The loop variable is typed as AnalyticFallbackObject. Related code elsewhere has moved to JALVEVIA-qualified types, for example episodes now being JALVEVIA.T_3502BF5D and outfits JALVEVIA.T_50C082ED. So the old short name probably no longer matches the collection's element type, and I expect that is why this loop breaks.

The fix is to type the loop variable as JALVEVIA.T_AFB8A2FB, the fully qualified name, which matches the style of the related edits. Another option is a using alias, which TutorialWindow uses. I could also use var, but that would leave this loop different from the explicit types used nearby. The loop body reads fallbackCondition and fallbackVariable, so I still need to confirm both members exist on T_AFB8A2FB. The null check on levelData and the condition logic stay as they are. A test should load a level that has fallback objects and confirm that the first entry with a true condition and a non-empty fallbackVariable is the one chosen.